The grid tests drive copy and paste by calling the selection's paste and cut methods directly. No user works that way: people use the grid's right-click menu. The menu could stop working and these tests would still pass. Some assertions in the file also pin down the wrong things. One checks how the grid behaves when shrunk. Another checks the return value of a failed Excel export. A third accepts any log-scale axis maximum that is at least a bound. I want these tests to check what a user sees through the menu, and to check the axis padding exactly.

The clipboard test puts a small grid on a shown form and listens to CellChange. It calls Grid.Selection.PasteData(), then Grid.Selection.CutData(), and checks the cell texts, the order of the changes and the clipboard contents. That covers the selection logic. It does not cover the path a user takes, which is the ContextMenuStrip and its Paste and Cut items. If a menu handler were wired to the wrong item, or dropped, nothing here would notice.

I want the test to act as the menu does. Finding the item and calling PerformClick is one choice. But the grid probably handles the strip's ItemClicked event, not each item's Click, so PerformClick might never reach that code. Instead I'll raise ItemClicked on the strip itself. I get the protected ToolStrip.OnItemClicked by reflection and invoke it on Grid.ContextMenuStrip with a ToolStripItemClickedEventArgs for the item found by name, PasteToolStripMenuItem or CutToolStripMenuItem. A short local lambda keeps both steps readable. If an item is renamed, Items(Name) returns Nothing. That fails loudly, which is what I want. The existing assertions stay as they are: the "21" in cell (1,2), 22.0 in (2,1), the four change events in row order, the text that spills past column 2 being dropped, and the exact tab- and CRLF-separated clipboard text after the cut. So the menu path has to give the same results the direct calls gave.

ShrinkingTheGridDropsWhatNoLongerFits checks two things. Text in a merged cell is lost when Cols shrinks and grows again. Pasting into a Locked grid does nothing. Neither is a behaviour we have decided to promise, so I'll drop the whole test rather than lock them in. For the same reason, the export test loses its final check that ExportToExcel returns False for a path under a folder that does not exist. What stays is the useful part: the export writes a workbook whose first cell reads "Relative Expression Results".

The log-axis check is looser than it should be. It only asserts that YAxisMax is at least 4 * 1.1 minus a small tolerance. The minimum, by contrast, is already checked as equal to 0.5 / 1.1 to six places. An axis padded far more than intended would still pass. I'll make the maximum symmetric: equal to 4 * 1.1 to six decimals. Together with the existing check that Chart.Axis.Left.Maximum equals Log.YAxisMax, this fixes the padding factor on both ends.

The other checks in this chart test stay untouched: Logarithmic, base 2, one series, bottom maximum 2.0. Trimming over-specific assertions the same way in the other test classes may be part of this effort; those still need their own look.